When the smoke run reaches the school in multiplayer mode, it looks up the player with `GameObject.Find("FPS_Parent")`. It never checks that a networked session was joined or that a local player was spawned, and it says nothing about chat. Multiplayer start-up can then fail silently or pass on the wrong object. In multiplayer, the run should confirm the session, the spawned local player and the chat connection, and report each one.

Right now, after the school loads and the arrival cutscene ends, the program calls `GameObject.Find("FPS_Parent")`. It prints the player's position and avatar, runs for two seconds, and passes if the cutscene ended and a player was found. That holds even when `StaticheFusion.isMultiplayerActive` is set. In that case the object that matters is the one the Fusion runner spawns for the local player. A plain name lookup can't tell whether the runner exists or whether spawning happened.

In multiplayer, I'll wait up to 15 seconds for `CustomNetController._instance.NetRunner` to exist and return a player object for `LocalPlayer`. Then I print the session name, the spawned object's name and `StaticheFusion.id_userChat`, or "Session not joined". The player becomes that object's gameObject, so a missing spawn makes the run return 1. I use `?.` on the runner because the wait may time out while it is still null.

After the settle period, if `ChatManager.Instance` exists, I print `IsConnected` and `CurrentChannel`. Chat only gets logged, not gated, because a chat connection may be unreliable in this harness. The scene setup also has to change: it needs a net controller with a runner prefab and player spawner, a ground collider and a chat activator in the school.